On anything other than Windows, the media-conversion step that hands a recording to the helper (Solrivel.Recorder.exe, a .NET Framework program) fails. It tries to run the .exe directly, and outside Windows it has to be run under Mono. Other places that start this helper or similar helpers should behave the same way. They should use the same quoting and the same output settings: UTF-8 without a BOM and no window. That way conversion works off Windows and all helper launches stay consistent.

Today the converter builds its own ProcessStartInfo. It passes the helper path as the program and "convert" plus the quoted source and meeting directory as arguments. Shell execute is off, no window is created, both stdout and stderr are redirected, and stdout is decoded as UTF-8 without a BOM. It also carries a private Quote that follows the usual backslash-and-quote rules. Because the .exe is always launched directly, this cannot work where a .NET Framework program must be started through mono. The new recorder link and the process transcription engine also need the same launch rules. Copying the ProcessStartInfo block and Quote into each of them would let the copies drift apart.

So I move the start-info construction and Quote into one shared internal static helper in EvleDor.Core.Ai.Meetings, called HelperProcess. On Win32NT it keeps the exe as the program. Elsewhere it runs "mono" with the quoted exe path placed in front of the arguments. It keeps the same redirect, window and encoding settings as before. This converter then just calls HelperProcess.StartInfo and HelperProcess.Quote and drops its private Quote. It needs a using for the Meetings namespace. The existence checks on the exe and the source, and the parsing of the JSON result, stay as they are. Callers that need stdin, such as the recorder link, switch it on afterwards.

One edge case: if mono is not installed, Process.Start throws. That is caught by the existing try here and reported as Ok = false, the same as other failures. Tests should pin down Quote's behaviour: plain arguments, embedded quotes, a trailing backslash (C:\dir\ becomes "C:\dir\\") and a null argument. They should also check that StartInfo picks the program and argument string by platform and keeps the redirect and encoding settings.